A few local names in the ability-icon transpiler do not match what they hold, and that makes the patch harder to review. The closure that decides whether merge icons stay enabled is called a "latch" closure, and so is the totem one. The component fetched with GetComponentInParent is called "renderer", though it is a CardAnimationControllerManager. I want these names to match what each value is, with no change in behaviour. Companion patches are getting the same kind of naming cleanup.

Two closures in CardAbilityIconsPatches are built with CodeInstruction.CallClosure. Each takes the loaded mod flag, the CardAbilityIcons instance and the CardInfo, and returns the value the original method then tests. One is gated on Plugin.Config.UsingPaperMergeAbilities and the other on UsingPaperTotemAbilities, each falling back to !UsesPaperModificationIcons. Neither has anything to do with the latch ability, yet both names start with "latch". That is misleading, because the disk latch logic sits right beside them under UsingDiskLatchAbility. In that latch branch, the value from GetComponentInParent<CardAnimationControllerManager>() is named "renderer", even though a later call reaches a cardRenderer through the DiskCardAnimationController. So there is a real renderer one hop away, and the name invites confusion.

I am renaming them to mergesEnabled, totemsEnabled and manager. I am not restructuring anything, for example pulling the closures out into named static methods. That would change how the IL is emitted and is more than a naming fix calls for. The names are local, so every use has to change with them. For the two closures that means the new CodeInstruction(...) wrappers inside the InsertRange calls. For manager it means the null check and the AddAnim<DiskCardAnimationController>() call. Nothing outside the method refers to these names, so no other file depends on them.

The inserted instruction triples stay as they are, each an Ldarg_0, an Ldarg_1 and the closure call, followed by the i += 3 skip. That keeps behaviour identical. There is no new logic to test. A build, plus a check that merge, totem and latch icons still show as before under each config option, is enough to confirm nothing shifted.